With an image zoomed up from the gacha detail popup, pressing the Android back key closes the detail popup itself instead of just the zoomed image. Closing the detail popup by back key should also behave like closing it normally, so the music returns to the expected state. Back should always close only the frontmost window.

The Escape handler closes one window per press, walking a fixed chain of GameObject.Find checks. GatyaDataPopup comes first, and the GatyaDataPopupZoom check sits near the end, after the GatyaWindow branch. The zoom view opens on top of the detail popup, so GatyaDataPopup is still found when the zoom is showing. Its branch wins and the zoom branch is practically unreachable. The detail popup branch also calls Destroy directly, which skips whatever GatyaDataPopup.Close() does. That probably includes restoring the main BGM, which the test expects as "MAIN 0.4" after closing.

I'll move the zoom check to the top of the chain so it runs before GatyaDataPopup, and drop its old spot at the end. For the detail popup I'll call GatyaDataPopup.Close() rather than Destroy, so the back key and the normal close path share cleanup. The exit-window fallback keeps its gatyaFlg condition.

Tests should cover these cases:
- Open the zoom from the zukan detail and press back. Only the zoom closes, and the detail popup remains.
- Press back again. The detail popup closes and ZukanWindow stays open.
- Close the detail popup with back from the gatya path. The popup is gone and the main music is playing again.